The mouse-hook code in the HelloWorld plugin uses names that say nothing about what they do. The plugin's static handler field is misspelled "mouse_hooc_delegate". Its delegate type is a generic "my_delegate" with parameters p0, p1 and p2. The message-filter class that forwards mouse messages is called "Module1". Anyone reading or testing this code has to work out what each piece is for. I want these renamed to descriptive, correctly spelled names, with the same behaviour as before and the tests updated to match.

Today the plugin keeps a static field, mouse_hooc_delegate, of type my_delegate. The comment says the field is static so the handler stays reachable while the type is loaded. It is built from igo8_mouse_handler in the constructor. The filter class Module1 implements IMessageFilter. For messages 0x200 through 0x202 that land inside the stored rectangle, it calls that field with the message and the pointer position scaled into the program's own pixels. An answer of 0 takes the message. calc_scale_factor feeds Module1 through set_mouse_scale and set_mouse_rect. Nothing here is broken. The problem is naming: "hooc" is a misspelling, "my_delegate" with p0/p1/p2 hides that the arguments are the message, x and y, and "Module1" hides that the class is the mouse hook.

I'll rename them to mouse_hook_delegate, mouse_handler(msg, x, y) and MouseHook. I'm keeping the current shape: the field stays public and static, the delegate type stays nested in the plugin class, and the filter's static methods are unchanged. Tests assign to the field and call it directly, so changing that shape would spread further than a rename should. Parameter names on a delegate don't affect lambdas assigned to it, so the test lambda (msg, px, py) still compiles.

Every reference has to move together. That means the field's declaration and assignment, the two static calls in calc_scale_factor, the XML comment that mentions Module1, and the filter class along with its own static instance field and its doc comment. In the tests, that covers the direct calls, the Drag helper, the typed local in the drag test, and the Filter helper that constructs the class. Beyond these, anything else naming Module1 or the old field probably still needs a search. The existing tests should pass unchanged apart from the names, and that is what confirms the behaviour held.